The command-line parsing in Program binds each matched argument to an unclear pattern variable name (positional, naked, portual) that says nothing about which flag it holds. Rename these so readers can see which argument each expression handles, with parsing behavior left exactly as it is.

Each parse expression finds the first argument starting with a given prefix and binds it with an `is { }` pattern. The three bindings are called `positional`, `naked` and `portual`, and none of those names matches the flag it captures. Positional suggests an argument without a flag, but it actually holds the `--environment=` value. Naked holds `--pm2=`, and portual is unclear. This is a readability problem, not a bug. I will rename them `environmentArg`, `pm2Arg` and `portArg`, following the flag each one holds.

This is a pure rename, so I keep the conversions exactly as they are. The environment value still splits with a limit of 2, so an `=` inside the value is kept. The pm2 and port values still split without a limit, and `Convert.ToBoolean` and `Convert.ToInt32` still throw on bad input. Changing any of that would be a separate change. Each pattern variable is scoped to the enclosing block, not just its own argument expression, so the new names must not clash with other locals there. No behavior changes, so I don't need a new test. Existing argument-parsing tests, if there are any, should still pass unchanged.